The cannon entity, like the other enemy and prop entities, picks its sprites with bare numbers. It initialises its sprite set with a literal count and draws the barrel, base and smoke by indices 0, 1 and 2. Nothing in the code says which frame each number means, and nothing keeps the count in step with the frame table. Each sprite should be referred to by a readable name, and the count should follow from those names, so that adding or reordering frames is less error-prone.

Right now the CCannonEntity constructor calls m_xSprites.Init with s_aCannonFrames and a hard-coded 3. The render code draws m_xSprites.Get(0) on the barrel transform, Get(1) on the root transform, and Get(2) for the smoke puff while m_fSmokeTimer is positive. The meaning of each index only shows from the transform it sits on. The count 3 is a separate magic number that has to agree with the frame array and with the highest index used, and nothing enforces that.

I'll give the cannon its own ECannonSprite enumeration with Barrel, Base, Smoke and a trailing Count, in the same order as s_aCannonFrames. Init and every Get call will use those names, cast to int because CSpriteSet takes plain integers. I'm choosing this over named int constants because the bat, fish and boss entities are getting the same per-entity enum-with-Count treatment at the same time. Keeping one pattern makes the entities read alike. I'm leaving CSpriteSet's signature alone; an enum-typed overload would touch far more code for little gain.

The main risk is ordering. Barrel must stay 0, Base 1 and Smoke 2, or the cannon renders the wrong parts with no compile error. Count must come out as 3. Behaviour should be identical: same transforms, the same 7.8 and 8.1 depths, the same smoke colour lerp. A check worth keeping is that ECannonSprite.Count equals the length of s_aCannonFrames. A render comparison of a firing cannon before and after should match exactly.